The operator day-account (end-of-shift settlement) page in the consume module no longer builds against the current Core enums. It refers to enum members and an import that do not exist in the present definitions, and the name WalletCharge is now ambiguous. Until this is fixed, operators cannot settle their takings from this page. The page should build again and keep computing settlements exactly as before: the same shop, operator and not-yet-settled filters, the same charge and refund split, and the same per-pay-type totals. The numeric codes written to and read from the database must not change.

This page gathers everything the current operator has not yet settled. That covers wallet recharges, consumption payments from the payment table, consumption bill counts, point-card charges and withdrawals. It sorts each row into a receipt or a refund by Bill_Type and builds one DayAccountItemInfo per pay type and business type. A final loop rolls those items into the Yj_* totals, subtracting withdrawals and adding everything else. Every comparison and every WHERE fragment compares against an enum member rendered with ToString("d"), so the page depends on the numeric values behind those names and not on the names themselves.

The page breaks because the enums it names have been reshaped in Core. ConsumeCharge is now a type under Core.Enums and not a namespace, so the namespace import fails. Its nested enums need a using static to be reachable by short name. Many members have also been renamed. DayAccountStatus uses Normal where the page says Enabled. OperatorSettleAccountFlag uses NotSettleAccount where the page says Wait. BillType uses NormalBill and CXBill for receipt and reversal. DayAccountItemBizType uses CZSK, XFSK, JCKXSSK and Tx. ChargeBizType uses NormalConsumeCharge, PointCardConsumeCharge and NormalPointConsumeCharge. On PayType, the Alipay pair is now Zhifubao_Offline and Zhifubao_F2FTM, and the WeChat pair is Weixin_Offline and Weixin_MICROPAY. Once the static import is in place, WalletCharge probably resolves to more than one type. I will fully qualify it as PRINENOR.Modules.Membershop.Core.Business.Charge.WalletCharge in place of the short name, so the business class is picked unambiguously.

I could add aliases in Core that keep the old member names, or add a using alias for WalletCharge. I prefer to follow the new names directly. The sibling day-account pages are moving to the same members and the same fully qualified WalletCharge. Keeping every settlement page on one vocabulary is better than leaving old aliases in the shared enums.

The real risk is semantic, not syntactic. Each old name has to map to the member with the same meaning and the same numeric value. Otherwise the filters quietly select a different set of rows, or items get tagged with a different Biz_Type code in the database. I still need to check the new enum definitions for a few of these. NotSettleAccount should carry the value Wait had. NormalBill and CXBill should match the old receipt and refund codes. The three ChargeBizType members should match, in order, the three consumption kinds that were previously included. The PayType pairs should still fold into Yj_Zhifubao and Yj_Weixin as before. Withdrawals have to stay under the Tx biz type, or the final loop would add them instead of subtracting them. The "newest enabled settlement" lookup ordered by RID DESC and the status stamped on the new DayAccountInfo should both use Normal, so they stay consistent with each other.

Besides this page, the other day-account and consume pages need the same renames and the same qualification of WalletCharge. They probably also need the ConsumeCharge import fixed, and the rest of the module should be checked for leftover references to the old member names.

A test should pin down the generated WHERE strings for the charge, payment, point-card and withdrawal queries, and check that they contain the same numeric codes they did before. Using a fixed set of rows with mixed receipts and refunds across cash, card, Alipay and WeChat, it should also check that the counts, the refund amounts flipped to positive, and each Yj_* total come out unchanged. Withdrawals must reduce the per-method totals. A saved settlement must carry the Normal status code.